The bill report prints wrong figures. The gross amount grows with every row because brokerage totals are added into it again each time the gross cell prints. The amount in words repeats the same wrong number. The "PAN NO:" line shows the company name instead of the client's PAN. And when the address label ends up shorter than three characters, the PAN line is not updated and keeps text from an earlier client. The printed gross and the words should be the exchange total plus the brokerage totals, computed once. The PAN line should show the real PAN and should never be stale, because these documents go to clients.

The gross is printed from the handler for xrTableCell270. It adds the current xrTableCell265 value to decAbwBrokAmount, which is a running total. It then writes decGross = decGross + decAbwBrokAmount + decDealingBrk back into decGross. Because decAbwBrokAmount is already cumulative, each print adds the whole total again. If the cell prints twice with 10 and 5, decGross gains 10 and then 15, so 25 is counted where 15 is meant. decDealingBrk is also a running total and is re-added the same way. Both the figure in xrTableCell277 and the text from GetNoInWords come from this inflated value.

My fix is to stop writing to decGross in this handler. I compute a local total, decTotalGross, from decGross plus the two brokerage running totals, and use it for both the figure and the words. decGross then holds only the exchange total. It is probably accumulated somewhere else in the report, and I still need to check that nothing else relied on this handler writing to it. I could instead make decAbwBrokAmount a per-row delta, but it already means "running total", and the dealing brokerage handler has the same shape. Keeping both as running totals and deriving the gross from them is the smaller and clearer change. The print-order dependency stays as it is: xrTableCell138 still has to print before xrTableCell270 for its amount to be counted. I will update that comment so it refers to the printed gross rather than decGross.

The PAN problem is a wrong column name. strPAN_GIRNo is read from Comp_Name, so every "PAN NO:" line, in both Label4 and ctxtPANNo, shows the company. Reading Pan_GIR_No fixes both places at once. The existing comment describes the wrong behaviour and has to be rewritten. A null in that column still makes ToString throw into the catch, as it does now. That behaviour is unchanged.

The stale PAN line comes from Substring(0, 3) on the trimmed Label4 text. Label4 can become very short. In the Address2 branch, the label is Address3 (when not empty), PIN, SD_Technical and City_Code_Desc joined by spaces, so if all of those are empty the trimmed text is empty. When the text is shorter than three characters, Substring throws, the catch swallows it, and ctxtPANNo keeps its previous value. Using StartsWith("PAN") with ordinal comparison gives the same answer for longer text and simply returns false for short text, so the PAN line is shown. Ordinal comparison matches the exact character check the old equality test did. I need the same change in the Bill_Address branch, which uses the same rule.

Empty cell text is already handled by the "0" + text trick before Convert.ToDouble. I am leaving that as it is.

A test should feed two or more rows with known brokerage values and check that xrTableCell277 equals decGross plus the summed brokerage and dealing amounts. The words text should match that figure, and decGross itself should be unchanged after the prints. Another test should give a row with a known Pan_GIR_No and a different Comp_Name and expect the PAN value in the "PAN NO:" text. A third should use empty address fields so that Label4 trims to under three characters, and expect ctxtPANNo to show "PAN NO: " plus the PAN rather than the previous client's text.